Fetching the user list from the terminal returns only the first five users, even when the terminal holds more. This silently truncates data for callers. getUsersList should return every user, including when it is filtered by group, and the tests should prove it.

Right now getUsersList sends one request with offset 0 and limit 5. It parses the reply's flat tag list into GalneNiaUser objects and stops there. Any terminal with more than five users gives a short list, and nothing reports the truncation. The fix is to page. I keep limit at 5 and move offset forward by limit on each request. I stop when a reply brings fewer than limit users. GroupId and fromDateTime must go out with every page, not just the first one. One edge case is a user count that is an exact multiple of the page size: that costs one extra request, which returns an empty reply and ends the loop. Another is an error partway through the pages, which should still end up in err. The parsing stays as it is, and it still appends to the caller's list.

The test should pin the full sequence of UserIds, 1 through 12, against the fixture, which probably holds twelve users. Twelve is not a multiple of five, so the last page is partial. A second call with groupId 1 should return 9 users, which proves the filter holds across pages. A wrong communication password should still give ACCESS_DENIED from getUsersList.